In the completion filtering code, the local variable `nonfilteredItems` actually holds the items whose label starts with the typed text. That is the opposite of what its name says, and it misleads anyone reading the filter logic. It should be renamed to say what it holds, with no change in behavior.

When `HasUnfilteredCompletionItems` is true, the filter method picks either `completionItems` or `filteredCompletionItems`, depending on `resetFilter`. It keeps the entries whose `label` starts with `startWithText`, ignoring case, and collects them into a list. If that list has at least one entry, `filteredCompletionItems` is cleared and refilled from it. If it is empty, the comment says the visible list is emptied but the full list is kept. The list variable is named `nonfilteredItems`, which reads as "the items left out". That clashes with the comment and with how the list is used, and it makes the empty-list branch harder to follow.

I'll rename it to `matchingItems` everywhere in the method: the declaration, the `Count > 0` check, and the foreach that copies into `filteredCompletionItems`. The name is local, so nothing outside the method needs to change. This is a pure rename. The query, the comparison mode and the branching stay the same, so no new test is needed, though existing filter tests should still pass as they are.